The decode test in the SuperQr test suite builds its QR images with default writer options, while the decoder reads QR content as GBK. So the generated codes do not match what the app actually decodes, and non-ASCII text would come back garbled. Separately, the test finishes before the picture box has finished loading the image files it was given, leaving asynchronous work pending. The test images should match the decoder's encoding, and the test should not end before that work completes.

Right now MakeImage builds a BarcodeWriter with a plain EncodingOptions (200 by 200, margin 2). That gives me no way to pick a character set, so the writer uses its default encoding. The decoder probably reads text as GBK, which means the fixtures don't exercise the same path as real input. "hello test" is ASCII, so the current assertion passes either way, but that will stop being true as soon as someone adds a Chinese string. I'll switch to QrCodeEncodingOptions, which inherits the width, height and margin settings and adds CharacterSet, and set it to "GBK". ZXing.Common is no longer referenced, so its using becomes ZXing.QrCode. I'll also update the doc comment so it says why GBK is used.

The other problem is that FileDecode apparently hands the file path to pb_qr_decode, and the PictureBox loads it asynchronously. LoadCompleted only fires when the message loop runs, and the test thread never pumps it. So the test returns, and the temp directory may be cleaned up while loads are still in flight. I'll count LoadCompleted events and, after both FileDecode calls, pump Application.DoEvents with short sleeps until two loads have completed. The loop is capped at 500 iterations so a load that never finishes can't hang the test. I'm not asserting on the count, since the point is to drain pending work, not to test the picture box. The existing text assertions stay as they are.